The `GetNavigator` method in the EUD desktop links converter names its table parameter `linksTabel`, a misspelling. This makes the code harder to read and search. The parameter should be spelled correctly everywhere it is used, and the method's behaviour should not change.

`GetNavigator` takes a `DataTable` named `linksTabel`. It checks that the table has rows, builds the Solutions, Support and Resources sections, then loops over `linksTabel.Rows` to sort each link into a section. The name is only a typo. Renaming it to `linksTable` touches the signature, the row-count check and the foreach. The name is local to the method, so callers pass the table by position and are probably unaffected. Still, I want to search for any named-argument call such as `linksTabel:`, and for the same misspelling in comments or other members that should be fixed in the same pass.

I am doing a plain rename and nothing more. The empty-table branch, the order of the sections and the enum cast stay exactly as they are. Because behaviour does not change, no new test is needed. It is enough that the project compiles and that existing converter tests still produce the same navigator for the same input table.